On the intruder screen, editing one of the numeric intruder fields does nothing to the scenario data. The Type combo offers Dynamic and Static intruders. The handlers that write these fields only act when the combo text matches a different pair of type names, so the check never succeeds and the edit is silently dropped. Each field edit should reach the scenario again: Dynamic intruders go to the airborne record set and Static intruders to the ground one. This matters because users otherwise save scenarios that still hold stale intruder values without any warning.

Every value-changed handler in this file follows the same pattern. If cboType has a selected item, its ToString() is compared with Enum.GetName(enum0, ...) for two eIType members, temp_air_traffic and temp_gnd_traffic. A match on the first resolves the row through GetINumber and calls UpdateIntruderData with record set 3. A match on the second uses record set 2. The field number is the same for both, for example 104, 106, 107, 108 and so on up to 118. The comment above the first handler states that the combo items must be spelled exactly like the eIType names, and that a type matching neither name updates nothing.

The combo is now filled with the Dynamic and Static names. The screen-loading code elsewhere already talks about "a dynamic one before a static one". Because of that, neither comparison can be true any more, and every field edit falls through both ifs. No exception or message appears; the value simply never reaches the scenario. The same mismatch shows up in the sibling handlers that compare against Mode_S/Extended and Aircraft/Ground. Those get the same treatment, so the whole screen agrees on one pair of names.

The smallest correct fix is to compare against the names that actually appear in the combo. Dynamic maps to the airborne branch and set 3, and Static maps to the ground branch and set 2. I considered adding the old names back to the combo instead, but that would show users type names that no longer fit the screen. I also considered switching to an index-based comparison on the combo. That would couple the handlers to item order, and it would break the pattern the rest of the screen uses for name matching. Keeping name matching also keeps these handlers consistent with the other files changed alongside them.

I am leaving the GetINumber calls alone: they keep passing eIType.temp_air_traffic and eIType.temp_gnd_traffic. The record-set numbers and field numbers do not change either. Only the predicate that decides which branch runs changes. GetINumber has to return the same row it always did for a given intruder, reference and channel. Whether those old members resolve to the rows the Dynamic and Static intruders live in is something I still want to confirm in GetINumber before I consider this done.

The edge cases are narrow. The comparison is an exact, case-sensitive string match, so the combo items must spell Dynamic and Static exactly as the enum members do. Any other text still updates nothing. Most of these handlers sit inside an explicit null check on SelectedItem. For the first handler, I should check whether that guard covers it, because ToString() on a null item would throw. cboChannel.SelectedItem is dereferenced unguarded in every branch, as before, so a missing channel selection is not addressed here.

For a test, I would select Dynamic, change each field and assert that UpdateIntruderData receives record set 3 with that field's number and the new value. Selecting Static should produce set 2 with the same field number. I would also cover an unrelated combo text and confirm that no update happens. A round trip helps too: edit a field, reload the screen for that intruder, and check that the value shows in the Display row.